The UCtrlArchivioFirmeStampe code-behind imports many namespaces it never uses: reports, several dialog and control areas, string and field helpers, path settings, `Differenze` and others. This clutter hides what the control really depends on and ties it to unrelated parts of the project. I want only the needed imports kept, with the control behaving exactly as before.

The control's code-behind currently pulls in about fourteen ComWin2016 and third-party namespaces it has no use for, such as `Calcoli.Report`, `Dialoghi.DialoghiGen`, `Calcoli.Segreto`, `Controlli.DocumentViewers` and `Funzioni`. What it actually relies on is the WPF controls, primitives, documents and markup namespaces, the DevExpress PDF and RichEdit namespaces, `Calcoli.Database`, `Files.ABase` and `ComWin2016.Files`. I'm applying the same cleanup to the sibling `Dialoghi.ABase` files. Pruning the imports is better than leaving them, because stale `using` lines make every namespace move or rename elsewhere in the project a possible compile break here.

The main risk is extension methods. A `using` can look unused and still supply an extension method, and then removing it breaks the build. Name resolution is the other thing to check: with fewer imports in scope, a short type name could bind differently, though fewer imports should mean less ambiguity, not more. XAML `xmlns` mappings are separate from C# `using` directives and need no change. To verify, the project has to build cleanly, and the archive control should still open and show its PDF and rich-text content as before.